The template navigator drops entries. If a template declares its category with the same name as the built-in Components or Favorites category, that template never appears in the tree. Building the Components and Favorites groups replaces whatever templates were already filed under those names. Templates filed under those names should appear alongside the components or favourites in the same group, so users can still find and use them. Other categories should behave as they do now.

Right now `ReadTemplates` builds a `SortedDictionary` of category name to descriptor list. It creates a list when it first meets a category, then sorts every list by display name. Back in the refresh method, `categories[ComponentsCategory] = ReadComponents()` and `categories[FavoritesCategory] = ReadFavorites(iconOfType)` assign straight into that dictionary. If a template used one of those names as its category, its list is simply overwritten and the template disappears from the navigator. Nothing reports it.

I want one small static helper, `AddEntries`, that creates the list for a category if it is missing and then does `AddRange` of the given entries. The two assignments become merges. I'll also route the per-template insert in `ReadTemplates` through the same helper, wrapping the single descriptor in a list. That way there is one place that knows how entries land in a category, rather than the contains-check pattern in one spot and bare assignment in another.

One consequence is that the template entries in a shared category are sorted first, and the components or favourites are then appended after them. Whether that ordering is acceptable still needs a look. `AddRange` throws on null, so I should confirm `ReadComponents` and `ReadFavorites` always return a list, which they probably do. A test should cover a template whose category equals the Components name and check that both it and the components appear under one node. A second test should check that a template in an ordinary category keeps its place unchanged.